In the pre-sale window, typing into an editable text box with some text selected doesn't replace the selection. The uppercased character gets inserted at the caret and the selected text stays put. It should behave like a normal text box: typing over a selection replaces it, and the caret ends up right after the new text.

The text-input handler uppercases e.Text and then inserts it itself, marking the event handled. It takes tb.Text, clamps CaretIndex to the text length, inserts at that spot, and moves the caret past the insertion. Since it takes over from the default behaviour, it never deletes the selected range. Selecting "ABC" and typing "x" gives something like "ABCX" instead of "X". I'd rather keep the manual insertion than hand the uppercased text back to the control, because the handler already owns this path and the caret clamping is deliberate.

So I'll work out the selection bounds as the min and max of SelectionStart and SelectionEnd, since a backward selection can have end before start. Both get clamped to the text length, like the caret is. If the range is non-empty, I remove it and insert at its start. Otherwise I keep the clamped CaretIndex behaviour. Afterwards I collapse the selection to the new position, so stale selection values can't remove text on the next keystroke. Tests should cover a forward selection, a backward selection, an empty selection with the caret past the end ("AB" with caret 5 inserts at 2), and the final caret position.